When the local weather city is used (no world clock id), the Tomorrow.io request asks for the timezone of the clock's settings, not the weather city's. Forecast days and times then line up wrong for a city in another zone. They should follow the weather city.

In the Tomorrow.io handler, the branch for an empty worldclockId builds ccUri and fcUri. Each takes WeatherCityLatitude and WeatherCityLongitude for the location, but the timezone parameter comes from WCMain.wcSettings.Timezone. That is probably the clock's own zone. So when the weather city lies in a different zone than the clock, the API groups its daily timelines and reports times in the wrong zone. The settings already carry WeatherCityTimezone beside the city's coordinates. Using it keeps the coordinates and zone from the same source, so I use it in both URIs.

The else branch for a named world clock is unchanged here. It still needs a look to confirm it takes that clock's own zone. I also need to check that WeatherCityTimezone is always filled in when the weather city is chosen. An empty value would send an empty timezone parameter, and what Tomorrow.io does then is unclear. A test should build the URIs with differing Timezone and WeatherCityTimezone values and check that both requests carry the weather city's zone.